The dialog that polls the translation service for API status has loose ends. Polling keeps going after the dialog is closed. If the user clears the selected engine while a poll is pending, the background loop can fail on a missing engine. And if polling is cancelled while the status has meanwhile gone back to in progress, the loader stays visible but nothing polls any more, so the dialog never updates. Polling should stop when the dialog closes, survive a cleared engine, and resume whenever the loader is still showing.

Right now bw_DoWork loops on a pool thread. It sleeps, checks for cancellation and calls ZennoVelServiceHelper.GetApiStatus with mApiToken and mSelectedEngine.name, then reports the status through ReportProgress. It reads mSelectedEngine afresh on every iteration, and the UI thread can set that field to null, so the read can throw. Nothing cancels the worker when the form closes. updateControls starts the worker only when IsBusy is false. A worker that has just been cancelled and is still finishing its sleep counts as busy, so the start request is lost and the loader spins forever.

I copy mSelectedEngine into a local once per iteration and skip the round with continue when it is null. The loop's sleep and cancellation check still run on the next pass. That is cheaper than locking and fits a polling loop. In the constructor I hook FormClosed to call CancelAsync, so the loop ends once the dialog is gone. For the lost restart I handle RunWorkerCompleted. It runs on the UI thread, so it can read loaderBox.Visible and call RunWorkerAsync again when the loader still shows. Once completion fires the worker is no longer busy, so the call does not throw. Polling IsBusy on a timer would be the other choice, but it is clumsier. I also update the comment in updateControls to point at the restart path.

One edge case needs care. After FormClosed cancels the worker, the completion handler could restart it if loaderBox still reports visible. I should check whether a closed form still has visible controls, and probably guard on IsDisposed or a closing flag. Tests should cover three things: a null engine mid-poll causes no exception; closing the dialog stops polling; and a cancel followed by an immediate return to in-progress status leaves polling running.